CheckCollisions in CollisionHandler is harder to read than it should be. It copies the tile rectangle into an identical local for no reason, and it reuses the player's bounds variable to hold the box's bounds. I want this tidied up with collision behaviour left exactly as it is, so later edits don't mix up player and box state.

Today CheckCollisions builds rectBounds as a field-by-field copy of rect with the same X, Y, Width and Height. It tests the player against that copy, and then calls System.Environment.Exit(1) on the goal. After that it assigns box.getBoundingBox() back into playerBounds and tests again. Rectangle is passed by value here, so the copy adds nothing. I'll use rect directly in both Intersects calls and both OnCollision calls. Overwriting playerBounds with the box's bounds is the real readability trap: any future code after that point that expects the player's rectangle would silently get the box's. So the box gets its own boxBounds local.

Nothing else should change. The goal check and exit stay as they are, and the box is still tested independently after the player, with the same arguments order into OnCollision. A test should pin this down. Player-only overlap, box-only overlap and both overlapping should each still trigger OnCollision with the matching entity and bounds.